In the session-information lists screen, a list being edited should keep its own tab enabled and lock the other tabs. Today any other property change, such as typing an item name, disables every tab, including the one being edited. Tabs should follow each list's mode.

In ChildViewModelOnPropertyChanged, each of the four tab flags is true only when the incoming event's PropertyName equals that child's ManageModePropertyName and the child is in Edit or New. Any other event, such as ItemName changing while an examiner is being edited, sets all four flags to false. The fallback that re-enables every tab runs only when no child is in Edit or New, so it does not cover this case. The result is that the tab being edited is disabled too. The cause is that the flags are tied to the event instead of to state. I'll compute each flag purely from its child's ManageMode. This makes the handler idempotent whatever property changed, and the existing all-enabled fallback stays as it is. I'll also reword the summary comment about one change resetting another's flags.

A test should pin this down. Put the examiners list into Edit, then change ItemName. The examiner tab should remain enabled and the location tab disabled. After Cancel, all four tabs should be enabled again. I'll also extend the test class summary to mention this behaviour.